The interpolated actuator table shows the wrong PneumaticEnd for every spring. Both calculation paths fill PneumaticEnd with the same value as PneumaticStart because both read the PneumaticStart column of the source rows, so the end pressure that users see and select from is wrong. Also, for actuator type 106 the lower and upper air-supply rows are paired by position, but the queries sort by ActSizeID, which is fixed by the filter, so rows can pair across different springs. PneumaticEnd should come from its own source column, and rows should pair spring by spring.

Today each calculation path builds dt_Final by walking two source tables in step: dt_HA_R, which holds rows for the lower air supply dAirSupply_L, and dt_HA_U, which holds rows for the upper one. For each index i it interpolates a pneumatic value from the two rows and rounds it. The selected columns are ActSpringNo, PneumaticStart, PneumaticEnd, ActSpringStrokeStart and ActSpringStrokeEnd, so index 1 is PneumaticStart and index 2 is PneumaticEnd. The assignment to dt_Final.Rows[i][2] is a copy of the one for index 1 and reads column 1 of both tables. The comment above it even says both pneumatic columns come from column 1, so the output always shows PneumaticEnd equal to PneumaticStart before the spring stroke values are subtracted.

The first fix is to have the index 2 assignment read index 2 from dt_HA_U and dt_HA_R, with the same interpolation shape as PneumaticStart. I'm leaving the formula alone apart from the column index, because the task is only to make the end value come from its own column, not to revisit the interpolation itself. The same copied line is in both overloads, so both need it, and the comment in the first one has to say that the start value comes from column 1 and the end value from column 2.

The second problem is in the actuator type 106 branch. Both queries against ActFilterActuaterSize_L filter on ActTypeID and ActSizeID and then ORDER BY ActSizeID ASC. Every returned row has the same ActSizeID, so that ordering means nothing, and the order the rows come back in is up to the database. The loop pairs dt_HA_R.Rows[i] with dt_HA_U.Rows[i] by position, so a lower-supply row for one spring could be combined with an upper-supply row for another. The existing comment admits as much. Ordering both queries by ActSpringNo makes position i in each table refer to the same spring, as long as each air supply level has the same set of springs. That is the smallest change that makes the pairing deterministic. Matching rows by an explicit key lookup would be sturdier but would mean restructuring the loop, which is more than this needs. I also rewrite the comment so it says the pairing is now by spring.

An edge case remains. If one air supply level has a spring the other lacks, the row counts differ and the positional pairing still drifts or runs out of rows. Sorting does not fix that. It only makes matched sets line up. The queries for the other overload are not in the part I'm editing, so I still need to check whether they have the same meaningless ORDER BY and need the same change.

Column 0 and column 3 are taken from dt_HA_R and rounded, and do not change. The later subtraction of spring stroke values will now work from a PneumaticEnd that actually differs from PneumaticStart, so any downstream display or selection that relied on the two being equal probably needs a look.

A test should use source rows where PneumaticStart and PneumaticEnd differ and check that dt_Final column 2 matches the interpolation of column 2 rather than column 1, for both overloads. For type 106 it should feed rows for two or more springs in scrambled order at each air supply and confirm that each output row interpolates values for a single ActSpringNo.